The external-link parsing in the spreadsheet code still works through a reader wrapper, a context type and a namespace constant whose names are unclear. The surrounding presentation, word and spreadsheet parsers are moving to one shared, clearly named XML reader wrapper and relationship context. This parser should follow the same scheme. It matters because one readable reader type lets maintainers follow and change parsing code across all formats. Parsing results for external-link parts must stay exactly as they are today.

Right now `ExternalLink` takes the part bytes and a context of type `ag`. `Parse` wraps a `MemoryStream` in an `af` reader and walks the whole part in a do/while loop on `reader.wat.Read()`. On each start element it matches the local name and the namespace `al.ake` together. It builds a `DdeLink`, `ExternalWorkbook` or `OleLink`, so a later element of the same kind replaces an earlier one, and an element with the same name from another namespace is skipped. The logic is fine. The problem is the names: `ag`, `af`, `wat` and `al.ake` say nothing, and sibling parsers such as `Scale`, `ShapeTarget`, `ExternalRow` and `NumberingDefinitionInstance` are moving to one shared reader wrapper that exposes an `XmlReader` property.

I keep the traversal and matching unchanged and only swap the types and member accesses. The context becomes `Relationship`, the reader becomes the shared wrapper, `wat` becomes `XmlReader`, and the namespace comparison uses `Util.S`. I need to confirm that `Util.S` holds the same URI as `al.ake`, or every branch would silently stop matching. `DdeLink` will take the underlying `XmlReader` directly, the same way `ExternalCell` does in `ExternalRow`, while `ExternalWorkbook` and `OleLink` keep the wrapper. Their constructors, and every caller of `ExternalLink(byte[], …)`, still need a look so they match. I leave the redundant `IsStartElement()` checks in the else-if branches alone, because removing them is not part of this rename.

A test should parse a part holding each of the three element kinds and check that each one is picked up. It should also check that a repeated element overwrites the earlier one, and that a same-named element in a foreign namespace is ignored.